The game's localized texts only come from what ships inside the build. Changing or fixing wording means a new release. The texts should be updatable from the CDN, in the same JSON format, so that downloaded strings for the current language take precedence over the built-in ones.

Today the localization class loads its strings into the Texts dictionary from the built-in file named by STRINGS_FILE, and GetLanguage returns s_language whenever Texts is loaded. Nothing consults downloaded content. Levels and live events are also moving to CDN files through DownloadManager.Instance.GetLocalPath, so the texts should follow the same pattern. I'll add a static refresh that asks for the local path of STRINGS_FILE plus ".json" and returns quietly when nothing is downloaded. Otherwise it deserializes the file as a map of language to key/value texts. For the current language only, it overwrites or adds entries in Texts. I chose merging over replacing so that keys missing from the CDN file still fall back to the shipped text.

There are some edge cases. A downloaded file without the current language changes nothing. Texts is probably null before the initial load, so the refresh has to run after it, and callers still need a look. A test should check three things: CDN values override built-in ones, unrelated keys survive, and an absent file leaves Texts untouched.